The preview self-test saves help-light.png and help-dark.png, but those pictures may not show what a user actually sees. The capture renders the form into a bitmap itself, so parts that Windows paints, such as the themed dark or light title bar, can be missing or wrong. The startup dialog screenshots have the same problem. I want these captures to match the window as it really appears on screen, in both themes. The preview code also has to keep building now that the tig3rmast3r provider's enum member has a shorter name.

Right now the preview routine loops over dark and light. For each theme it builds a HelpForm, shows it with this form as owner, calls Refresh and then DrawToBitmap into a bitmap the size of the form, and saves it as help-dark.png or help-light.png. DrawToBitmap asks the form to paint itself into an off-screen surface. The title bar colour, though, comes from a DWM window attribute that the window theming sets on the handle, and DWM draws that part, not WinForms. So the saved image probably shows a default caption, or one that disagrees with what is on screen. That defeats the purpose of saving separate light and dark screenshots for checking.

My fix is to capture the real on-screen pixels of the window's rectangle through a DrawScreenToBitmap helper. It takes the same arguments as DrawToBitmap, a bitmap and a rectangle starting at Point.Empty with the form's size, so each call site only changes its method name. The startup dialog capture moves to the same helper, so all dialog screenshots follow one rule. I am not touching HelpForm's own painting, because the content is fine and only the capture path is wrong. I am also not hiding the caption from the capture, because the themed caption is exactly what the screenshot should prove.

A screen grab has requirements that DrawToBitmap did not. The window has to be visible, not covered, and fully painted when the grab happens. The existing Show(this) followed by Refresh already runs before the capture, and I keep that order. I also reword the comment so it no longer names DrawToBitmap and simply says the form is refreshed before it is drawn. Being owned by the main form should keep the help window above it. Still, a stray top-most window on the machine could end up in the image, and I accept that risk for a preview-only path. The window is closed right after saving, as it is now.

The second reason this file must change is the provider rename. ProviderId.Tig3rMast3r is being shortened to ProviderId.Tig3r, so every reference has to follow. That covers the five-cards check, selecting the card, the label-fit measurement against the card's ClientSize, the tigFixture Installation and its Catalog.Latest lookup, setting ActiveProvider, and the providerStatus APPLIED check. The check messages stay as they are, including "Full tig3rmast3r card label fits at compact width". They describe the user-facing name, not the identifier. Alongside this, the background polling enum's Off and HiddenRemoval values are becoming Stopped and PendingRemoval, which is the same kind of naming cleanup in a neighbouring part of the form.

I have to make sure nothing else still uses the old enum name. Serialized state is one place that could. If installation records or ActiveProvider are stored by name, files written before the rename may no longer load. That needs a look before I finish, and it may call for a tolerant reader or a migration.

For verification, the preview run should still pass every Check unchanged: five cards, seven modes, the label fit, Applied status with "Already applied", and the startup dialog layout checks. The saved help and startup images in both themes should show a caption that matches the theme. A useful extra check is to sample one pixel in the caption area of each capture and confirm that the dark and light versions differ there. That pins down that the screen grab really includes what DWM paints.